The Performance Mode toggle in the settings panel does nothing. It doesn't change graphics quality, and after a restart it doesn't show its saved state. Turning it on should switch to the lowest quality level. Turning it off should return to the default level. The toggle and the quality dropdown should stay in agreement.

Right now the panel restores volume, tutorial, mouse sensitivity and windowed mode from their temp values, but it never gives performanceMode a value. Awake also registers no listener for it. The toggle is inert: it shows whatever state it was created with, and flipping it changes nothing. I'll make performance mode mean quality level 0, with level 2 as the default to return to when it is switched off. On load the toggle takes its value from _tempPerformance, like the other controls do.

The two controls must not fight. In the dropdown handler I set the toggle to whether _tempQuality is 0. In the toggle listener I only call qualityDropdown.SetSelected when the desired state differs from the current QualitySettings level being 0. That guard should keep the two handlers from re-triggering each other endlessly. Whether SetValue and SetSelected fire change events still needs checking. A test should cover several cases. Turning the toggle on gives level 0 and shows "0 Low", and it stays on across a restart. Turning it off gives level 2 and shows "2 High". Picking 0 in the dropdown turns the toggle on.